Round-tripping some model details between the UML model and Rose is broken. When I change an association end's multiplicity and upload, the value ends up on the wrong Rose role, so after a reload the ends come back mixed up. Uploading or deleting an operation's return parameter fails instead of returning a clean result. Changes to an attribute's initial value are not reported correctly when the model is refreshed from Rose. I want initial values, return types and association end properties to upload correctly, and an initial-value change made in Rose to show up as one modification message.

In the association upload path, the code maps `rose.Role1` to `role1` and `rose.Role2` to `role0`, yet the comments beside those lines say Role1 corresponds to AssociationEnd-0 and Role2 to AssociationEnd-1. The assignments contradict their own comments, so every property written for end 0 goes to Rose's second role. I will make the assignments match the comments instead of trying to compensate somewhere downstream. Compensating would leave the comments wrong and would still scatter the mix-up through the rest of that method.

A return parameter has no `IRoseParameter` of its own. Its design tool object is the owning `IRoseOperation`, and that is where the return type lives. The parameter upload and `delete(IParameter)` both hard-cast `getDesignToolObject()` to `IRoseParameter`, so for a return parameter the cast throws. In delete I will use `as`, so the existing `roseObject != null` check turns into a plain false. Upload gets the same `as`, and then I need to confirm that its return-kind branch writes `ReturnType` on the operation.

For initial values, `MExpression` has a method `equals(IDataType)` that overrides nothing. Any code comparing expressions through `Equals` therefore gets reference equality. That probably makes the download comparison unreliable: it could flag every attribute that has an initial value, or miss real changes. Turning it into `override Equals(object)` keeps the class-name and body checks and gives value semantics. I should also check whether `GetHashCode` needs a matching override, and whether any caller still uses the lowercase `equals`.

The tests cover each path. For upload: set an initial value of "250" and check `InitValue` on the Rose attribute. Retype the Customer operation's return parameter to Item, check that `ReturnType` reads "Item", and check that deleting it returns false. Set the `items` end's multiplicity to 1..3, upload, reload via `LockAndUnlock`, and assert that both ends keep their name, type, multiplicity and navigability. For download: change `InitValue` to "320" in Rose, then expect exactly one message, described as the attribute id plus " [initialValue]", and a body of "320".